The chest shortcut tests J36 and J39 only check that the right vignette and palette show up. They build the Doll and the Torchlight as bare ObjectBase objects, so the per-object behaviour of arriving by a shortcut is never exercised. This covers the doll's secret way of putting out the lamp and the torchlight's adventure rising around it. A regression there would pass unnoticed. The tests should build each object as its real vignette and assert these arrival effects. The doll should leave the lamp unlit, and the torchlight should raise the meadow and set the adventure state.

Right now J36 visits the chest with a one-line spec, "Doll: ObjectBase", and J39 does the same with "Torchlight: ObjectBase". The shortcut lands on an object that has no Doll or Torchlight component. Any arrival logic in those classes therefore never runs, and the tests can only check the current object name, the palette index and, for the doll, the sound. The cause is the stub spec, not the shortcut code itself.

Rather than hand-writing a second copy of each real scene spec, I want the chest tests to reuse the specs the vignette tests already use. I'll pull the doll spec out of J88 into a shared VignettesATests.DollSpec and give it a BoxCollider, since the chest clicks through to it. The torchlight spec gets the same treatment from J132 as VignettesCTests.TorchlightSpec. Copying the strings would let them drift apart. The Set helper for private serialized fields becomes internal so J39 can use it.

The Torchlight needs pathMats set before it wakes, or it will probably fail on a null field. An empty Material array through Scene.BeforeWake on the loaded prefab should be enough, because J39 doesn't care about the path. The meadow background also has to exist, so Visit gets the extra "+AdventureBackgrounds/meadowRing/hill" entry.

For the assertions, J36 should look up the Lamp through pool.listObjects and getID. It should then check that lamp_toplit's MeshRenderer is disabled and lamp_unlit's is enabled. J39 should let half a second run after the update button. It should then check that the hill's local y has reached 0 and that eventManager.onAventure is 2.